When building the DAQ task fails inside the setup path of ThreadReadData, the error is shown and daqTask is set to null. The partially created task is never cleared, though. It should be released on failure so that the device's task resources do not leak. A later run should then start from a clean state.

Today the catch block shows the exception text through m_ShowErrorDelegate and resets the run button via ResetButtonStatus. It then sets daqTask to null and rethrows, so the next ThreadReadData rebuilds the task through its null check. Nulling the reference only drops our handle. The underlying task that taskHandle.TaskAction was configuring stays allocated, and it may hold channels or the device, so a retry could fail or accumulate leftovers.

The fix is to call taskHandle.TaskAction.Clear() before nulling daqTask, while the handle is still reachable. I'll keep the existing rethrow and the comment's intent, and update the comment to mention the clear. One edge case still needs a look. If the failure happens before taskHandle or its TaskAction is set up, Clear could itself throw and mask the original exception, so I should check where taskHandle is assigned. A test should force a setup failure, retry, and confirm the second build succeeds.